In the side bet button handler, the incoming stake is copied into a local variable that only mirrors the parameter. That makes the method slightly harder to read. Please tidy it so the stake is used directly, and keep chip drawing, limit refusal, totalling and history exactly as they behave today.

ButtonBet in BaseSideBet copies totalBet into totalWager and then uses only totalWager. It passes it to MoveAndCreateBetChips with the current SideBets[index], then to Bet. When the stake recorded for that index is unchanged afterwards, the method returns early. Otherwise it goes on to AddSideBetToTotal and AddBetToHistory. The local is never reassigned, so it is pure indirection. A reader has to confirm it is the same value before trusting that the chips, the refusal check and the history all see one amount. I'll drop it and use totalBet everywhere, keeping the order of calls and the comments the same. SideBetManager gets the same tidy-up by reading BetManager.LastRoundBetData inline instead of through a local alias.

The behaviour must not change. A test should check three things: a refused bet (over the limit, or after the buy-in) leaves the total and the history untouched, an accepted bet adds totalBet to both once, and chips are still drawn with the pre-bet stake.